The intercom technical-connection validator no longer fits the current codebase. It uses FluentValidation's obsolete CascadeMode.StopOnFirstFailure. It checks call state against the old CallStates.None value. It also imports the IntercomService and ProtocolService namespaces, which the file does not need. The validator should build cleanly against the current domain model, with the same rules and messages.

The validator runs three checks on Id, in order. Id must be non-empty. An abonent with that Id must exist in _store.IntercomAbonents. That abonent's call state must not be "no connection". It uses StopOnFirstFailure so the later Must checks never run on an empty or unknown Id. That mode is obsolete in current FluentValidation, and its per-rule replacement is CascadeMode.Stop. Other validators such as DeleteDeviceCommandValidator and the user validators get the same swap, so I keep them consistent. The "no connection" comparison has to move from CallStates.None to IntercomCallState.Off, which is probably the intercom call-state type the abonent exposes now.

The two service usings are probably stale; the file should compile without them, but I need to check that. A test should pin down the behaviour. An empty Id reports only the first message. An unknown Id reports "not found" and stops. An abonent in the Off state is rejected with "С данным абонентом нет соединения".